Restoring the reference database deletes the existing .bak before checking for a zip. If no zip is present, that .bak is exactly what should be restored, so the restore finds nothing and quietly skips. A .bak on its own should be restored as it is.

In RestoreDataBase, BackUpPath is built from BackUpDir plus UpdateDbName plus ".bak". The code then deletes that file whenever it exists, and only after that checks for the matching .zip. The deletion only makes sense when a zip is about to be extracted, because then the old .bak has to go so the extracted copy takes its place. When there is no zip, the deletion throws away the only source there is, and the method reaches the "nothing to restore" case. The fix is to move the delete inside the zip branch and update the comment to list the three outcomes: zip, .bak only, and neither.

For the test, I write a list whose UpdateSettings use a BackUpDir of "respaldo/" and put a Referencia.bak under the base directory. There is no server, so the restore itself will fail. I let that exception be absorbed and assert only that the .bak still exists afterwards. A finally block removes the directory.